Placement validation for water-depth constraints compares the current water height against the maximum depth allowed after adjustment, not the maximum allowed before it. Buildings that are valid at their current depth can therefore be rejected with "ShallowerWaterRequired", or invalid ones can be accepted. The upper-bound check should use the pre-adjustment limit, the same way the lower-bound check already does.

In IsValid, the lower bound compares waterHeight against min_depth_before_adjusting, but the upper bound compares it against max_depth_after_adjusting. The comment even describes this mix. waterHeight is the depth at the site as it is now, before any adjustment, so checking it against an after-adjustment limit compares two different quantities. The fix is to compare against max_depth_before_adjusting. Both bounds then describe the same moment, and the after-adjustment depth is left to AdjustWaterDepth, which I probably need to confirm clamps it. I also need to update the comment so it no longer describes the old mix.

A value of -1 still turns each bound off. The strict comparisons stay as they are, so waterHeight equal to either bound passes. A test should use a constraint where the before and after maxima differ. With waterHeight between the two limits, the result should follow the before limit. It should also check that -1 skips the upper check.